The two native declarations of the initialize entry point, one for the 32-bit library and one for the 64-bit library, name their second parameter `prodName`. The companion parameters are spelled out in full, as `companyName` and `productVersion`, so the abbreviation sticks out. It also makes the signature harder to read next to the rest of the API and its documentation. The product-name parameter should use the same full naming style as its neighbours, and both architecture variants should match. No change in behaviour or marshaling is wanted.

Today `Initialize_x86` and `Initialize_x64` are private extern declarations bound to export ordinal #1 in SdAppServices.dll and SdAppServices_x64.dll. Each takes an int `prodId` and then three strings marshaled through the custom `UTF8StringMarshaler`. Two of those strings are already named `companyName` and `productVersion`. The first one is `prodName`, a clipped form that breaks the pattern. The summary text between the two declarations explains that every native function is declared twice with the same ordinal, one per library. So whatever I do to one declaration has to be done to the other, or the pair drifts apart.

The fix is a rename of that parameter to `productName` in both declarations. For a P/Invoke the parameter name plays no part in binding. The entry point is resolved by ordinal "#1", and arguments are passed by position under Cdecl. The name is never sent to the native side, so the native library needs no change. The `In` and `MarshalAs` attributes and the MarshalType string stay exactly as they are. I could also expand `prodId` to match, but the task is about the string parameter, so I leave `prodId` alone.

Because the methods are private, no outside caller can use named arguments against them. The only risk is a call inside this class that passes `prodName:` by name, which would stop compiling. I still need to check the public wrapper that dispatches to these two methods. If it calls them positionally, nothing else has to change. The XML doc block above the x86 declaration talks about the return value. It is worth a quick look for any param tag or text that mentions `prodName`, since that should be updated too.

No new behaviour needs testing. A build that succeeds shows the rename is consistent. An existing call through the public initialize path on each architecture should still reach the native function with the product name in the second argument.